The test classes each build their own way of putting a panel on screen for a test. One keeps a private helper that hosts a panel in a hidden off-screen window, shows it, runs the test body and then returns the panel to its parent. Another test repeats the same hosting inline with its own try/finally. Because the copies differ slightly, tests can drift apart and bugs get fixed in one copy only. Every test that needs a visible panel should go through one shared behaviour that works the same everywhere.

In AdministrationTests, a private OnScreen(panel, job) takes the panel's parent. It creates a Form at -3000,-3000 that does not appear in the taskbar, adds the panel to it, sets it Visible, shows the form and calls DoEvents. It then runs the job, and in a Finally it removes the panel and gives it back to its parent. A one-argument overload applies this to ContractForm.nutzerpanel, and G1 calls the two-argument form with logpanel. The breeding-panel test in ImportJobTests does the same thing inline, but it does not set panel.Visible or call DoEvents. The two copies already differ.

I'll move the two-argument version as it is into the Ui module, which already holds shared helpers such as Click. There it becomes a public OnScreen(panel As Control, job As Action), and within that module it can use the imported Forms types without qualifying them. The one-argument overload in AdministrationTests stays as a thin wrapper for nutzerpanel, because its callers rely on it. G1 calls Ui.OnScreen directly. I'm keeping one behaviour rather than adding a parameter for whether the panel starts visible. That parameter would only exist to serve the breeding test.

The breeding test matters most here. The shared helper forces the panel Visible, but that test checks that ShowBreedingPanel makes it visible. So the job body first sets panel.Visible = False, which matches the state before the ribbon click, and only then clicks. Otherwise Assert.True(panel.Visible) would pass even if nothing happened. The restore in Finally still has to run when an assertion fails, so later tests find the panel back in ContractForm. The existing assertions stay as they are, and together they cover this.